When a part is marked as not rotatable and its width is larger than its length (for example a 300 × 700 facade with rotation off), the cut planner treats it as 700 × 300. That swaps the dimensions the user entered, and it matters because grain direction depends on them. Non-rotatable parts must be placed exactly as entered: length along X, width along Y.

Today both the zone fit check in the part loop and the instance expansion normalise every part to big × small, using Math.Max and Math.Min of LengthMm and WidthMm, whether or not it can rotate. The comment says rotation is tracked separately by the genome. For rotatable parts that is fine. For a fixed part, though, an "unrotated" instance is then the sorted pair and not what the user entered. So a 300 × 700 part with CanRotate false ends up placed as 700 × 300 and can never be laid out as entered. PartFits receives the same sorted pair, so the fit check also tests the wrong orientation.

The fix I'm going with is to keep the big × small normalisation only when CanRotate is true and otherwise keep LengthMm × WidthMm, in both places, and update the comment. I prefer this to removing the normalisation entirely, because the genome's rotation bit probably expects a canonical form for rotatable parts. The zero-size check still works on the unsorted values, since it tests both. The free-layout test should add a non-rotatable 300 × 700 part and assert that every copy comes out unrotated with PhysW 300 and PhysH 700, and that the total count of placed parts goes up by its quantity.